The masked edit textbox "For" helper can render the wrong textbox. The textbox handed to RenderFor is held in one place shared by every builder and every concurrent request, so one control can end up wrapping another's markup. Each builder should render its own textbox.

Right now RenderFor writes the textbox into a static field, textbox, and ToString reads that field when Model.IsFor is true. Because it is static, the value is shared across every MaskEditTextBoxBuilder in the app domain. Two "For" controls on one page, or two requests running at once, can overwrite each other's value, and ToString then wraps whatever was set last. Making the field an instance field fixes the sharing. One catch remains: RenderFor returns the controlbuilder argument, not this instance, so the chain continues on that builder. If only this.textbox were set, the returned builder would render with a null textbox. So I also set it on controlbuilder, guarded against null. I keep the assignment on this as well, so either instance renders correctly.

A test should build two "For" builders with different textboxes and check that each ToString holds its own markup. It should also check that the builder returned by RenderFor renders the textbox that was passed in.